The loops in LoadMap that walk every Custom.Cities value carry a redundant explicit cast to a Custom.Cities array around System.Enum.GetValues. This adds noise and probably draws analyzer warnings. The loops should read cleanly while matching cities exactly as they do today.

In two places LoadMap strips "Load" from the transform name and then loops over every Custom.Cities value, comparing each one's ToString() with that item. Both loops cast the result of System.Enum.GetValues to Custom.Cities[] before iterating. The cast adds nothing. foreach already converts each element to the declared loop variable type, Custom.Cities, and the array GetValues returns holds exactly those values. The cast is noise and probably the source of a style or analyzer warning.

I could switch to the generic Enum.GetValues<T>, but that depends on the runtime version Unity targets, so I'm dropping the cast instead. The iteration order and the set of values stay the same. The string comparison against city.ToString() is untouched, so the Cities/ lookup and the fallback to a top-level Map child behave as before. Other similar loops may carry the same cast and still need a look. A test should check that a "LoadX" name still resolves to the same city, and that a non-city name still falls through.